On a drive whose file system is case-sensitive, double-clicking an item in the media list panel fails. The panel lowercases the full path before handing it on, so the file cannot be opened. Paths should keep the drive's own case so every file plays or shows, while finding the matching folder in the tree still ignores case. The panel also subscribes to the play-video and "music started" messages every time it is initialised. It should subscribe only once. Opening an item whose tree node cannot be found should not crash.

Right now the panel overrides Init only to register with the app-level messenger for "URDRIVE_MYVIDEOS_PLAYVIDEO" and "URDRIVE_MP3PALYER_PLAYINGMP3". If Init runs more than once over the panel's life, the panel probably gets registered again each time, and its OnMessageNotification would then fire several times per message. OneTimeInit already exists for setup that must happen once; it initialises the tree view. I'll move the registration there, after base.OneTimeInit, with the same null check on UAppPanelBase.GetAppLevelMessenger(), and drop the Init override so the base Init is used unchanged.

In the double-click handler, the item's full name is lowercased with ToLower(). The comment says the tree lookup lowercases both sides anyway, so lowercasing here gains nothing. It only breaks PlayVideo and anything else that opens the path on a case-sensitive drive. I'll pass GetFullName() as it is and let FindTreeNodeByName keep doing its own case-insensitive match. The lookup can still miss, and tNod.Parent would then throw, so I'll treat a null node as having no parent and skip the expand-and-select step.

Other places build lowercased lists of file paths for the slide show, and the slide show finds its start index by IndexOf on a lowercased current path. Once the lists keep the original case, that lookup has to compare case-insensitively itself, or the show starts at the wrong image. Those places change together with this one. A UI test should open the photos panel on an album with mixed-case names and double-click one image. It should check that the slide show opens on exactly that photo, with the path in its original case, and that the image actually loads.